Some local names in the module runner are unclear or misleading. A cancellation registration is named `cts`, as if it were a token source. The loop over disposables uses a bare `y`. The notification publisher has locals in PascalCase. Rename these so readers can tell what each variable holds, and leave behaviour exactly as it is.

In the runner's wait method, `cancellationToken.Register(...)` returns a registration that is disposed at scope exit. It is named `cts`, which suggests a CancellationTokenSource. Anyone reading it could reasonably expect cancelling it to do something. I'll call it `registration`. In the cleanup loop, the loop variable `y` goes through the IDisposable and IAsyncDisposable checks and into the log message. Naming it `entry` makes those branches read more clearly. I'm leaving the lambda parameter inside `Where(y => y != null)` as it is, since it is local to the filter and doesn't clash with the new name. The publisher's `Listeners`/`Listener` locals move to camelCase to follow the usual C# convention for locals.

None of this touches control flow. Disposal order stays the same, objects that implement both interfaces are still disposed both ways, and errors are logged per object. Only the interpolated variable name changes, so the logged text stays the same. No new tests are needed. The existing cleanup and publish tests should pass unchanged, and that is the check.